A drawing routine in the Infinity controls allocates a fresh string format and a solid background brush every time it paints the centered text box, and it never releases them. Repeated repaints leak GDI handles. The routine should free these resources after each paint, and the output should look the same.

The paint code builds TextRect between DownRect and UpRect. Each call then creates a StringFormat with centered Alignment and LineAlignment, and it passes a freshly constructed SolidBrush of BackgroundColor straight into Gfx.FillRectangle. Neither object is disposed. Both wrap native GDI+ handles, so every repaint leaves handles behind until finalization. On a control that redraws often, that can exhaust resources. I'll wrap both in using blocks and pull the brush into a local named Background so it can be disposed. The fill and DrawString calls stay the same, with the same text, font, ForegroundColor and rectangle.

I could cache the brush as a field instead. But BackgroundColor may change between paints, so that would mean tracking invalidation and extending Dispose, and a scoped using is simpler. Other drawing code in the project still creates a StringFormat per call without disposing it, and that probably needs the same look. A test should check that the rendering is unchanged and that the GDI handle count stays flat over many repaints.